Email notifications ignore the configured SMTP port whenever SSL is off. Relays that listen on a non-default port without SSL therefore can't be reached. Async send failures also vanish without a trace, so nobody can tell why mail never arrives. The configured port should be honoured whenever it is set, and send errors should be logged.

Right now the sender sets client.EnableSsl from SMTPSSLEnabled. It assigns client.Port only inside the EnableSsl branch, so a plain-SMTP setup on, say, a submission port silently falls back to SmtpClient's default port. The comment even says the configured port is ignored without SSL. I want the port applied whenever SSL is on or SMTPPort is non-empty. Keeping the SSL condition preserves today's behaviour for SSL configs, including Convert.ToInt32 on a null port yielding 0, which I'm not touching. An empty port with SSL off still leaves the default, which is sensible. A non-numeric port will now throw in the non-SSL case too.

Second, the SendCompleted handler disposes the attachments and message but never looks at e.Error. I'll trace the error before cleanup so failures show up in diagnostics, without changing disposal. Tests should check that a non-SSL config with a port set uses that port, that an empty port with SSL off keeps the default, and that a failed send gets traced.